In the play manager, the completion callback of the exercise-resource append routine is named startPrimerExercise. Callers can pass any completion action, so the name misleads readers about what runs. It should describe a generic "finished" notification. Behaviour must stay the same.

AppendExerciseResources starts the AppendExerciseRotine coroutine. The coroutine walks the exercise list, and once the loop is finished it invokes the callback if that callback is non-null. The parameter name, startPrimerExercise, ties the routine to one caller's intent. It is really just a completion action, so done reads more honestly and matches how the null check and the invocation are used. This is part of a wider naming cleanup that also touches other scripts, where misspelled or vague names such as tamplate, komponents and s1/s2 are being replaced.

I am only renaming the parameter, in both the wrapper method and the coroutine, together with its uses. The null-guarded call at the end stays where it is, so the timing and the case of passing null do not change. Call sites pass the argument by position, probably, so they need no edits. Nothing new needs testing. At most, a check that the callback still fires once, after the loop, is enough.